The cart handler for work orders is hard to read and maintain. Its button wiring, edit toggling, row colouring, child cleanup and discount arithmetic are full of redundant casts and explicit wrapper constructions. The lookups that add or remove a unit of an item also build a fresh `Item` only to throw it away. The same throwaway allocation appears in the point-of-sale page loop. I want this code in plain, idiomatic form so the intent of each line is obvious. Pagination, edit locking, totals and discounts must behave exactly as they do today.

The handler in `CarroOTHandler` works, but it is noisy. In `OnEnable` and `OnDisable` each pagination button's `onClick` is cast to `UnityEvent`, and each handler is wrapped in an explicit `new UnityAction(...)`. `BloquearEdicion` and `HabilitarEdicion` cast `ComentarioLista` to `Selectable` just to set `interactable`. `EstablecerColorFila` casts `fila.Background` to `Graphic` to set its colour. The child-destroying loops cast `GetChild(indice)` to `Component` to reach `gameObject`. Every discount and total calculation writes `(decimal)item.Cantidad`.

None of these casts are needed. `onClick` is already a `UnityEvent`-derived event. `interactable` and `color` are inherited members. `Transform` is already a `Component`. Plain member access compiles to the same thing, and method-group conversion builds the same delegate.

The one place I need care is listener removal. `RemoveListener` finds a delegate by target and method, not by reference. So passing `SiguientePaginaGeneral` and the other handlers directly removes exactly what `OnEnable` added, just as the explicit `new UnityAction` did. Disabling and re-enabling the object should still leave one listener per button, not two.

The `(decimal)` casts around `Cantidad` need checking before I drop them. The code increments and decrements it, so it is probably an integer type. An integer converts to `decimal` implicitly, which makes the cast redundant. If `Cantidad` turned out to be `float` or `double`, dropping the cast would simply not compile, so I'll confirm its declaration on `Item`. I'm leaving the `(decimal)` cast on `ProcentajeDescuento` alone because I don't know that property's type here. The arithmetic in the bulk discount and reset methods, the single-item versions, and `CalcularValorItem` otherwise stays the same, including the check that throws on a negative `ValorTotal`.

The lookups that increment and decrement an item's quantity first assign `new Item()` to `encontrado` and then immediately overwrite it with the `FirstOrDefault` result. The allocation is dead, and it hides the real meaning: `encontrado` is either a found item or null. I'll declare it directly from the conditional. The predicates stay as they are, including the fact that the decrement path ignores `tipo` when `idUbicacionStock` has a value. That asymmetry is not mine to change in a cleanup, though it deserves a separate look. One caveat is that if the `Item` constructor had side effects, removing the dead `new Item()` would drop them. I'll glance at it, but it is probably a plain data class. `PosHandler`'s page loop has the same dead allocation before taking `ListaActual[i]`, so I'll tidy it the same way.

I'm choosing not to restructure anything further. The discount formulas repeat across several methods and could share a helper, and the three child-destroying loops are near duplicates. But this pass is meant to be behaviour-neutral and easy to review, so I'm limiting it to removing noise.

For verification, a test should pin down several things:
- Pagination buttons fire their handler once per click, including after a disable/enable cycle.
- Locking and unlocking edit toggles both `ComentarioLista.interactable` and `PermitirEdicion`.
- Rows alternate between `evenColor` and `oddColor` by index parity.
- For a known price, quantity and percentage, `DescuentoUnitario`, `DescuentoTotal` and `ValorTotal` come out with identical decimal values before and after.
- Adding or removing a unit on a missing item still leaves the list untouched.